The test harness still assumes a 1280x720 GUI. The game's screens now lay out at 1920x1080, so clicks aimed at the old coordinates miss their buttons. Tests that open a match from the title's PLAY VS AI button, or rely on the documented screen buffer size, therefore break. The harness's coordinates and documentation need to match the new resolution.

Right now `Click` is documented as taking GUI coordinates on a 1280x720 canvas with a top-left origin. `Screen` is described as a 1280x720 RGBA buffer, bottom row first. `Play.PlayX`/`PlayY` point at 194, 246, the centre of PLAY VS AI under the old layout. The title and lobby screens now lay out at 1920x1080, so that point probably lands on empty space or on another element. Every test that enters a match through `Play` then fails.

I don't trust a straight ×1.5 scale. The rescaled layout isn't proportional. The posse button moves from 318 to 425, not 477, and the lobby buttons shift by uneven amounts. So I take PLAY's centre from a shot of the new title, 290, 330, and update the three doc comments to name 1920x1080. The lobby, Steam and options tests hard-code their own click points and need the same treatment from shots. The check that matters is that clicking `PlayX, PlayY` on the title actually starts a match against AI.